The audio toggle component has a meaningless class name, AudioLissssss, that says nothing about what it does. It should be renamed to a clear, descriptive name. Everywhere that references it, including the scene setup that builds the audio button, must keep working afterwards.

Right now the Player setup makes an "AudioBtn" object, gives it an Image, and attaches the toggle component by its type name, AudioLissssss. It fills the component's "Switch" field with two sprites named "on" and "off". The component's comment says index 0 is music on and index 1 is music off. Why the class has that name is unclear, and it hides the component's job, which is to switch audio on and off. So I'm renaming the class to AudioSwitch and moving its file to match. Unity expects a MonoBehaviour's file name to match its class name.

The generic Add<T> call refers to the type directly, so this setup line has to change along with the class, or it won't compile. The "Switch" field name and the sprite order stay the same, so the on/off mapping is unchanged. Other references to the old name, in scripts or in serialized scenes and prefabs, still need a look. If the file is moved with its meta file, the script GUID probably carries over. A test should check that building the player setup attaches an AudioSwitch with both sprites in the right order.